The board management view does not update when its Rooms or RoomBoards view models are swapped for new instances. The screen keeps showing the old rooms or boards until it is reopened. Replacing either one should refresh what the view shows right away.

Today Rooms and RoomBoards are plain auto-properties on this view model. Assigning a new RoomsViewModel or BoardsViewModel stores the reference, but nothing tells the WPF bindings about it, so they keep pointing at the old instance. That is the cause of the stale display. The class already uses RaisePropertyChanged, so the fix is to give both properties backing fields and raise the notification in each setter, using nameof(Rooms) and nameof(RoomBoards).

I considered notifying from wherever the assignment happens. Putting it in the setter covers every caller, including any that probably assign these from the sync or locator paths, which still need a look. The setter raises on every assignment, even with the same reference, which is harmless. A test should assign a new instance to each property and assert that PropertyChanged fires with the matching property name.